Calling ArrangeByName on a list of components does nothing visible. The method works out a sorted order but the caller's list keeps its old order, so the call appears to succeed and is silently ignored. The sort should change the list that was passed in, so that code which arranges UI elements or children by name sees them in that order afterwards. The existing ordering rules, by string or by number and with or without a key, should stay as they are.

ArrangeByName is an extension method on List<T>. It builds a sorted copy with OrderBy/ThenBy and ToList, then assigns that copy to the list parameter. In C# the parameter is a copy of the reference, so the assignment only rebinds the local variable. The caller's list object is never touched, and the sorted result is thrown away when the method returns. Changing the parameter to ref would not help, because an extension method's this-parameter of a class type cannot be ref. Returning the new list would change the signature and every call site. The simplest fix is to keep the expression as it is, store its result in a local, clear the original list, and AddRange the local. ToList has already made the result a separate list, so clearing the source first is fine.

The four ordering branches stay as they are, including int.Parse on name substrings. That can still throw for names without digits where a number is expected, but that is separate from this fix. A test should arrange a list of components in scrambled order and assert that the same list instance ends up in the expected order. It should also check that the list keeps the same count and the same objects.